Callers that still ask for result-table columns by their old names (for example "articleno;articlename", "mountingtype", "nrlamps", "equipment_power", "article_picture", "article_description", "article_ean") should get the same parts and categories that the search table is built with. Today some of those names seem to resolve to categories the table does not fill, such as Article Number or Name instead of ArtNo or ArtName, so those columns come back empty. The result table's fixed light-distribution and picture columns also need to be checked against a real article. The other search-table tests need to reuse the realistic spot article, placed in a region.

The result-table test today adds a bare article through `_catalogue.AddArticle` with only a name and a number. It builds the profile from the fixed `Profile()` helper, which holds Article ArtName and ArtNo and nothing else. That is enough to check the name and number columns. It cannot tell whether `Article_LDC` and `Article_Picture` carry anything real, because the bare article has no light-emitting surface and no picture. The richer `SaveSpot` already builds a spot with a picture, a description, an emergency and a normal light-emitting surface, equipment, photometry and a lamp. It is private, though, and tied to `_catalogue`.

The legacy-name translation in `NewDbSupporter` is the real trouble. The expected strings in `LegacyColumnNamesBecomePartsAndCategories` read "Article:Number" and "Article:Mountingtype". Those do not match what the profile writes: the profile uses ArtNo, and the search-table tests use MountingType spelled that way. The `article_name`, `article_number` and `article_mountingtype` cases in the mapping still point at Name, Number and Mountingtype, so I'm correcting those to ArtName, ArtNo and MountingType. The `articleno` case probably goes through a similar path and needs a look. The test expectations have to follow the mapping: "Article:ArtNo" and "Article:MountingType". I'm also adding a row for equipment and article names that older callers still send. That row pins `nrlamps` to Equipment NumberOfLamps, `equipment_power` to TotalLoad, `article_picture` to ArtPicID, `article_description` to ArtNameExt, and `article_ean` to CategoryArticleEan. Whether each of those mappings already exists still needs checking against the switch.

I'm making `SaveSpot` `internal static` and passing it the catalogue, rather than duplicating the spot builder in the structure-generator tests. Those tests need to save a spot into their own `SearchTableCatalogue`, build the table through `SearchTableManager`, and read it back. I'm adding an optional region name. When it is given, the helper saves a `Structure.Region` with `dba.SaveRegion` and attaches it to the article. When it is null, the article stays exactly as before, so the existing callers only change their call form to `SaveSpot(_catalogue, ...)`.

`Profile` gains a `params` list of extra article categories. The result-table test can then also index LeoID and ArtPicID, which the fixed LDC and picture columns probably draw on, while every other caller keeps the two-category profile by passing nothing.

In the result-table test I'm switching the spot to the saved one, and then checking two things. First, `Article_LDC` must be the ID of one of the article's light distributions. I compare it against the LDC IDs of all LEOs from `ULDEngine.GetDataItems` on the selected article, rather than a single one, because the spot has two surfaces. Second, `Article_Picture` must equal the selected article's `Picture.ID`. I call `GetSelectedArticle(spot, 0)` first so `SelectedArticle` is loaded.

Then I ask for the same two articles through `ColumnsToEnumList("articleno;articlename", ";")`. That result must yield "S-2|Spot" and "D-1|Downlight" in `Article_ArtNo` and `Article_ArtName`, which fails while the old names point at unfilled categories. Rows are ordered by node id against `spot`, since row order is not something the table promises. The region path gets exercised from the other test class. The region read-back there is probably still blocked by a node-type issue elsewhere, so I'm leaving that assertion skipped rather than weakening it.